When this editor opens, keyboard focus should land on the first focusable control inside its content presenter. At the moment nothing gets focus, so users have to click before they can type. Focus should move to the first control on its own once the view has loaded.

The existing code already posts a dispatcher callback at DispatcherPriority.Loaded that calls FindVisualChild<Control>(presenter)?.Focus(). No FindVisualChild helper exists in this class, though, so nothing finds a control to focus. I'll add a private static generic helper that walks the visual tree with VisualTreeHelper and returns the first descendant of type T, or null. Deferring to Loaded matters because the presenter's template has to be applied before it has any children to walk.

The search is depth-first, and a child that matches wins before its own descendants are checked. The catch is that the first Control found may be a container such as a ContentControl or ScrollViewer, not the input field, so focus could go there. That is worth checking by hand. A test should pin down that the first control in tree order gets focus, and that the helper returns null without throwing when the tree is empty.